A player who leaves a poker bonus table by switching back to the menu scene, rather than through the table's own exit, and then opens sicbo is still listed as a viewer of that bonus table. They end up counted in two rooms of two different games. Entering the sicbo room should also take them out of the old bonus table.

The bug needs a casino-jobs test that reaches the menu as a guest. New guests now arrive with no display name, and the menu asks for one before it shows their money. So `ToMenu` first signs the device's guest in on the fake server with the name "Dan" and then starts as a guest. The shop and friend, rank and profile job tests' menu helpers get the same setup. That also makes the account exist before the game connects, which matches `Me` being `Players[0]`. The name-dialog test now relies on a brand-new guest instead of blanking a name by hand.

For the fix itself, one option is to send a leave when the poker bonus scene unloads. But a scene load can skip whatever normally sends the leave. I'd rather have entering the new room take the player out of the room they are still in. The leave has to go to the bonus room's own game, not to sicbo, or the server will not find the player there. The test opens poker bonus and finds the one room whose `Viewers` contains `Me`. It taps "load MenuScene" instead of an exit button, then taps `OnSicboClicked`. Once `SicboGameScene` is reached, it asserts `Me` is no longer among that bonus room's viewers.